The object-type enum that authorization attributes use is moving to a new namespace with PascalCase member names, and the condition member is being renamed to say it belongs to obligations. The obligation condition action-plan API controller still uses the old names and needs to build and authorize against the new enum.

Today the ObligationConditionActionPlanApiController guards its routes with two ObjectAuthorize attributes. One checks "obligationId" as ObjectType.OBLIGATION and the other checks "conditionId" as ObjectType.CONDITION. ObjectType now lives in RENBEBEX.BOL.Domain.Enums.Objects. Its members are Obligation and ObligationCondition, and I believe the upper-case names are gone. So this file needs that using directive, and both attribute arguments must point at the new members. The route parameter names stay the same, as do RoleAuthorize and FeatureAuthorize.

The sibling controllers for thresholds, completeness checkers, schedule tasks and monitoring schedules are getting the same edit. I'm mapping CONDITION to ObligationCondition, not to some generic Condition member, so the authorization check keeps targeting the same kind of object. I should confirm that mapping in the enum itself, since a wrong member would change which object gets checked. A test should check that requests for a condition the user cannot access are still rejected, and that requests for one they can access still pass.